The UI notification code compares and registers message IDs as bare numbers such as 23u and 17u. That makes it hard to tell which event a screen listens to, and it is easy to mistype or miss when an ID changes. Wanted: the stage settlement screen, and the other UI screens, refer to the shop-close message by its enumerated name, with behaviour unchanged.

StageSettlementUI registers 22u and 23u in NotificationRegister. Its handler switches on the same raw values: 22u calls ShowAchieveBtn and 23u calls ShowSkinBtn. The number 23 says nothing about the event, so I use the MessageID enum value that means shop closed, MessageID.CloseShop, cast to uint, in both the switch case and the register list. The two places must agree exactly, or the handler stops firing. I keep the cast rather than changing the uint signatures, because NotificationRegister and NotificationHandle are base-class overrides shared by every screen. I still need to check that CloseShop really equals 23, or the skin button stops appearing. I leave 22u alone for now, since I am not sure which enum name it matches.

MenuUI gets the same treatment for 17u and 20u, and AchievementUI for 17u. In the same spot I inline the temporary tempstr into the Txt_LevelID format call. A test should send the shop-close notification to StageSettlementUI and check that ShowSkinBtn still runs.